The logistics endpoints (stock bookings, site-part summaries) should resolve their analysis service in every host, including the in-memory SQLite test server. Today that service is registered only in a setup path that probably not every host runs, so logistics requests can fail to resolve it.

Right now this registration method adds `LogisticsAnalysisService` next to `CNCPermissionService`, `DashboardStorage` and the setup client. It pulls the type in with a `using` for the logistics namespace. The service itself takes only a `WTDataContext` and reads stock and bookings through it. So it has no dependency that ties it to this group of UI and setup services. Its natural place is the core server registrations next to `DashboardService` and `PermissionService`. I probably need that move so the SQLite-backed test host, which exercises `/api/v1/Action` and the `Logistics/SiteParts/.../Summary` route, gets the service too. Whether that host skips this method still needs a look.

I register it once in the core block, naming it as `Logistics.LogisticsAnalysisService`. Then I delete it here, along with the `using` that becomes unused. Keeping both registrations would leave a duplicate scoped entry. The tests should pin down two things. An issue of a consumable lowers both stock and available. A booking between unknown cost centres returns an error ending in `CostCenterDoesNotExist`.